When a delivery item's goods are already fully held in the festival wallet, its message label still shows the in-progress text. It should show the delivery's success message instead, so players can tell that the stalls need nothing more. A test should confirm this.

The delivery item view sets the progress label from the current and required amounts. It sets _messageLabel.LocalizedString to _inProgressMessage every time, even when deliveryCompleted is true. So once the wallet holds enough crates, the progress label reads as full while the message still asks for more. I will pick the message by deliveryCompleted and use _deliveryProperties.SuccessMessageProperties.FormattedMessage when the item is complete. That is better than keeping a separate completed message in the view, because the delivery properties already carry the wording. It also relies on the label refresh running again when the wallet changes, which probably happens through the wallet subscription that Init sets up.

The test builds the park and takes the last FestivalDeliveryItemView under the Delivery tab content. It earns 10 Crate currency into the wallet and then reads _messageLabel among all LocalizedText children, inactive ones included. It checks that the label translates to "Thanks! The stalls have all the boxes they need." That pins both the switch to the success text and the live update after Earn. It probably also assumes that 10 crates is enough for the last item's requirement.